The text test for Queen Bee's achievement row builds its own copy of the row by hand: a title, a description, two ribbons and a bar. That copy can drift from the real menu row, so the test may pass while the shipped row breaks. The test should use the real row that the achievements menu shows.

Right now the test in TextsTests hand-assembles an "AchievementItem" GameObject through TestGame.Child. It wires achievementTitle, achievementDescription, ribbon1 and ribbon2 onto an AchievementMenuItem, adds a Bar with UISpriteProgressBar, and then calls SetData with the ACQueenBee achievement. AchievementTests does much the same through its Part helper. Because both tests build the row themselves, they only check our own idea of the row, not the prefab the host ships.

I'm changing AchievementTests.AchievementRow to be internal and to return the GridOfAchievements prefab found in the loaded "GUI/AchievementsMenu" resource. Here I instantiate that prefab and call SetData on the instance. I don't want to call SetData on the asset itself. The hand-wiring goes away completely, so a field missing from the real prefab will now show up as an error. The test should still call SetData without recording anything in PlayerLoop.Exceptions.